If ReloadGame is called while the start sequence is still running, the earlier start's screens stay up. During the asset update, the AssetUpdateMessage screen and its updater are left behind. While the first "login" scene is loading, the scene loader stays busy and its loading screen remains. The reloaded start then runs on top of that leftover state. A reload at either point should leave exactly one update screen or one loading screen, from the new start only. The update should finish once, and each start should load the first scene.

Right now StartGame keeps the update screen in a local variable and destroys it only after the WaitUntil on message.isDone returns. ReloadGame calls StopAllCoroutines, so a reload mid-update ends that coroutine before Destroy runs. The screen and its updater stay alive, and the new StartGame instantiates a second screen next to them. The same happens after StartFirstScene has handed off to ioo.loadSceneMgr. If a reload lands while that load is still in progress, the loader stays busy and its LoadProcess object remains. The new StartLoadScene then meets a loader that is still mid-load.

I'll keep the update screen in a field so a reload can find it. A teardown step runs from ReloadGame after the tips are dropped and before the new StartGame. If the screen still exists, it destroys it and calls AssetUpdater.Release so the next BeginUpdate starts clean. If loadSceneMgr.isLoading is set, it despawns the LoadProcess game object through the resource manager and replaces the LoadSceneMgr component with a fresh one. Resetting the loader's internals field by field would mean tracking every piece of its mid-load state, so a new component is simpler. I use DestroyImmediate because the new start follows in the same call. The old component has to be gone before anything looks the loader up again, though how ioo.loadSceneMgr resolves it still needs a look. Both branches are no-ops when nothing is pending, so an ordinary reload is unaffected.

The test should do two reloads. The first comes a few frames into the update: afterwards no AssetUpdateMessage(Clone) remains and "资源更新完成" is logged once. The second comes while the login load is pending: afterwards "开始加载场景:login" appears twice, the loader is loading, and there is a single SceneCloudProcess.